Monster deaths that play out through a monster's own death sequence have no test coverage in the map, monster and item tests. A placed monster whose FSM shows a message when it dies should make the story wait until that message is dismissed. Once it dies, its copy should go back to the pool and the monster count should drop. Defeating all monsters should remove every monster, placed or spawned, one after another, and only move on once all death sequences have finished. This matters because a story stalling or running ahead here breaks scenarios.

The suite already builds game state with InGame, reveals Hall, looks up monster models with Monster, and counts pool copies with Left. Story drives a scripted FSM, and Continue dismisses whatever message is up. What's missing is a monster placed in the scene whose own PlayMakerFSM reacts to "MONSTER/DEATH/START" by going into a Dying state that shows a DisplayMessage. Without such a monster, nothing checks that DisplayPendingDeaths and DefeatAllMonsters actually wait for a death sequence before firing FINISHED.

I'll add a small helper, PlacedMonster. It places a MoM_NodeMonster on Hall through GameMap.PlaceNode with three states: Idle, Dying (shows the step message and goes on at NEXT), and Dead. It sets the private _model field through SceneKit.Set, settles the player, and reveals the monster. I'm doing this in the test file rather than building a fake death hook, because the real FSM path is the point. The test should go through the same event the game sends, not a stub that skips it.

The first test queues one pending death and runs a DisplayPendingDeaths story. It pins down four things. The monster's FSM sits in Dying while the story stays in Deaths. After one Continue the story reaches Done. The monster object still exists and is IsDead. The zealot copy count goes up by one and GameData.MonsterCount goes to zero. Checking monster != null matters because a placed monster is owned by the scene and should probably not be destroyed the way a spawned one is.

The second test mixes a placed zealot with a hound spawned by SpawnMonster, then runs DefeatAllMonsters. The ordering is the edge case. The placed monster goes first, and its message should hold back the spawned hound's death. So after the first Continue, the story is in Defeat, the placed monster is dead, and the spawned one still exists. After the second Continue, the story is Done, the spawned monster is destroyed, the hound count is back where it started, and MonsterCount is zero. Both tests also assert that Host.Exceptions is empty. No production code should need to change, though if these fail, the waiting logic in DefeatAllMonsters probably needs a look.